The chat (Spaces) page's message items are wired to names that no longer match the page view model. Bubbles bind text to "Text", busy state to "IsBusy", and the thinking hint to "IsThinking". Edit and delete actions point at BeginEdit, SaveEdit, CancelEdit, RequestDelete, ConfirmDelete and CancelDelete commands. Avalonia does not throw on a failed binding, so messages show up blank, the buttons do nothing, and the hint never appears. Bring the message template into line with the view model's current property and command names so that sending, editing and deleting messages work again.

This partial class of ChatPageView builds the message item template in code. It declares its own constructor that calls InitializeComponent. Each message bubble binds a SelectableTextBlock's TextBlock.TextProperty to "Text" and binds the thinking row's visibility to "IsThinking". The icon and text buttons reach the page's DataContext through FromPage, which walks up to the nearest UserControl. Through it they bind enablement to "!DataContext.IsBusy" and commands to BeginEditCommand, RequestDeleteCommand, CancelEditCommand, SaveEditCommand, CancelDeleteCommand and ConfirmDeleteCommand.

The page view model and the message model now expose other names. The tests call vm.BeginEditMessageCommand, SaveEditMessageCommand, AskDeleteMessageCommand and DeleteMessageCommand, and they read m.PlainText off the message. The room row builder in the sibling file has already switched to DataContext.IsSending, and its comment says the button is disabled while the page's view model reports IsSending. Avalonia bindings are resolved by reflection at runtime, so a wrong path is only a logged binding error: the compiler says nothing and the UI silently stays inert. That is the cause of the missing text and the dead buttons.

The fix is to rename the binding paths, not to add alias properties on the view model. Aliases would keep two names alive for the same state and invite drift. The template helpers IconButton, TextButton and FromPage already take a path string, so the call sites can keep their structure.

The constructor also has to go from this file. Another part of ChatPageView now defines the only constructor, which calls BuildLayout and subscribes to ScrollToEndRequested. A third part that builds the layout drops its own constructor as well. If this file kept its constructor there would be a duplicate-member compile error. Its InitializeComponent call would also probably no longer have a XAML counterpart. I'm also updating the doc comment on FromPage so it mentions IsSending instead of IsBusy.

The names I'm less certain of are CancelEditMessageCommand and CancelDeleteMessageCommand, because the visible tests don't call them. Before I rely on them I need to check that the view model generates exactly those names, for example through RelayCommand on CancelEditMessage and CancelDeleteMessage. AiWaiting on the message model also needs a look. The edit box probably still binds to EditText, and the IsEditing and IsConfirmingDelete toggles keep their names, since the tests use them. The disabled-while-busy rule stays the same under the new flag: while IsSending is true, edit and delete cannot start on a message still being processed.

The view model tests already pin down the commands' behaviour. What they cannot catch is a stale path string in the view, so ideally a headless UI test would build a message item with a known PlainText and check that the rendered text matches. Clicking the edit, save, delete and keep buttons should then flip IsEditing and IsConfirmingDelete and reach the portal. At minimum, running the app and checking the binding error log while sending, editing and deleting a message would confirm that every path resolves.